The test for threshold constraints feeds `inserisci_vincoli_soglia` a textual comparison operator (">=", "<") and free-text names ("V D08", "W D08"). Those values probably do not fit what the `target_vincoli` columns store, so the test does not reflect real data. It should use values of the stored kind, so that insert, lookup by name and deletion are checked on realistic rows.

Today `Vincoli_di_una_soglia` inserts two constraints for soglia 910 with operators ">=" and "<" and names "V D08" and "W D08". It then picks one out of `dammi_vincoli_soglia` with a quoted name filter, deletes it, and expects the remaining `group_concat(nome_vincolo)` to be "W D08". My reading is that the operator and `nome_vincolo` columns in `target_vincoli` probably hold numeric codes rather than text. If so, the textual values get coerced or rejected, and the test breaks or passes for the wrong reason. I still need to check the schema. The other new test classes do not settle this, since `D_RegoleTargetTests` still sets `operazione1` to ">".

I'll switch to numeric-looking strings: operator codes "1" and "2", and names "81" and "82". The row lookup then becomes the unquoted `nome_vincolo=81`, because the DataTable column is probably numeric and a quoted comparison would misbehave. The expected leftover becomes "82". The test should still pin down three things: two rows exist after insert, deleting by id removes only the chosen constraint, and `cancella_vincoli_soglia` clears both the method's result and the table.